On entering the home screen, the user stats refresh and the friend and invite check both go to the server at the same time. The server handles only one call at a time, so one of them is dropped. Today the stats reply works around this by running the friend check a second time. I want the two requests to run one after the other, so neither is lost and nothing is repeated.

At the moment, Enter calls RiskUser.UpdateUserStats(CheckReviewPopup) right away, and the friend and invite check starts a little later in the same method. The server takes one call at a time, so the checks sent while the stats were in flight are dropped. To cover for that, CheckReviewPopup calls UpdateFriendRequests(false) again when UIManager.current == this. That costs an extra round trip, and the stats reply can arrive after the popups from Enter have already opened. The better fix is to order the two requests. The stats refresh should begin only after the friend and invite check has answered. Then the re-run in CheckReviewPopup is no longer needed and can go.

RiskUser.OnFriendsOrNotificationsChanged already fires when that check returns. I'll subscribe a handler to it that unsubscribes itself and then calls UpdateUserStats, so it runs only once per Enter. The exit path that already removes OnFriendRequestsUpdated should also remove this handler. That way, leaving home before the reply arrives does not trigger a stats call. If that event never fires, the stats would never refresh, so I still need to check that UpdateFriendRequests raises it on every path, including errors. A test should confirm that exactly one stats call follows the friend check, and that no second friend check follows it.